When the error dialog is given an exception message for a code that has no details of its own (such as 0, 3, or any unlisted code), the "view details" link stays disabled. The exception text is added to the details but cannot be opened. The link should be usable whenever there is exception text to show, so users can see why something failed.

The five-argument msgDiagForm constructor looks up the details for the major/minor code and always appends exceptionStr to them. However, it enables viewDetailsLinkLabel only when detailsStr is non-empty, and detailsStr holds only the table details. For codes whose table entry is empty, the exception text is in the details box but the user has no way to expand it. The fix is to also enable the link when exceptionStr is non-empty. I am leaving the gating on the database details alone for the other constructors. Reusing the existing condition and adding the exception check is the smallest change. I also update the summary comment, which currently states the opposite behaviour.

One edge case: if exceptionStr is null rather than empty, the comparison `!= ""` treats it as present and enables the link. I should probably check how callers pass it. A test should construct code 0,0 with "File in use", then assert that the link is enabled and that errorDetailsTextBox ends with that text.